The "Metti in coda copie multiple" command does nothing when clicked. It should ask how many copies are wanted and then queue the current job that many times. Operators printing a batch of the same item must otherwise press "Metti in coda" again and again.

Resizing an item on the working table through the size dialog is also wrong. The ratio check mixes width-over-height with height-over-width, so orientation is judged badly. The item also keeps its old laid-out size, so it does not match what was typed.

Right now MettereInCodaCopieMultiple_Click is an empty handler. MettereInCoda_Click always queues exactly once. It asks about saving, renders the job on a BackgroundWorker, and calls MettiInCoda(filef) in the completion callback. I want to reuse that whole flow rather than duplicate it. So the multi-copy handler opens the existing Duplica dialog and reads its copie field. It accepts only a value that parses as an integer greater than zero, stores it in a field, and then calls MettereInCoda_Click.

The catch is timing. The worker finishes after the click handler has returned, so the count must be captured into a local at the very start of MettereInCoda_Click. The field is reset to 1 immediately, and the completion loop uses the local. The multi-copy handler also resets the field afterwards. That way a cancelled dialog, a bad number or zero never leaks into a later plain "Metti in coda". Each copy goes through MettiInCoda with the same rendered file, so the render happens only once.

In the resize path, originalRatio is altezza/larghezza, height over width. But currentRatio is im.Source.Width / im.Source.Height, which is inverted. The later comparison, which probably decides whether to swap real width and height, then misjudges orientation. I compute currentRatio from im.imageSource as height over width so both ratios agree. After the new sizes are applied, I also set rotatedHeight and rotatedWidth from the item's new Width and Height, the same way loading a file sets them. Otherwise the arrange pass still sizes the item from stale values.

Tests should check four things. N copies give N queue entries. Cancel or invalid input gives none. A following normal queue gives exactly one. A resized portrait or landscape item keeps the entered dimensions and orientation.